The pathfinding component fields in the player and enemy scripts are all named `ai1` (plus an `ai2` in the player script). The name says nothing about what they hold. In the player script `ai1` is an AILerp, while in the enemy scripts the same name holds an AIPath, so reading one after the other is confusing. Anyone changing speeds or arrival checks must look up each declaration to know which movement component they are touching. The wanted outcome is that each field's name shows the pathfinding component type it refers to, consistently across these scripts, with no change in gameplay.

Right now PlayerAI declares `AILerp ai1` and `AIPath ai2`. In Start it fills `ai1` from GetComponent<AILerp>() and sets `ai1.speed` to 12 or 15 per character case. In its per-step logic it branches on `ai1.reachedEndOfPath` to switch between the idle and moving states. EnemyAI and EnemyAddAI each hold a private `AIPath ai1` and read `reachedEndOfPath` or write `maxSpeed` through it. So one identifier means two different component types depending on the file. In PlayerAI, `ai2` does not seem to be assigned in Start, so it is probably unused. That is worth confirming before anything else depends on it.

I'll rename the fields after their component types: `aiLerp` for the AILerp and `aiPath` for the AIPath, in all three scripts. I considered a role-based name such as "mover". I prefer type-based names because the two types expose different members, `speed` on AILerp and `maxSpeed` on AIPath, and the name should make clear which one applies. I'm leaving the unused `AIPath` field in PlayerAI in place and only renaming it. Deleting it is a separate decision.

All of these fields are private: explicitly in the enemy scripts, and by default in PlayerAI since they carry no modifier. Unity doesn't serialize them, so renaming them loses no inspector values in scenes or prefabs. Every use has to change together or the project won't compile. That covers the Start assignments, every speed assignment in the character switch, the `reachedEndOfPath` checks, and the `maxSpeed` reads and writes, including the `maxSpeed == 8` comparison in EnemyAI. I should also check whether any other script reaches these fields by name, for example through reflection or SendMessage. There is no logic to unit-test. The check is that the project builds and that player speed per character, enemy speed changes, and idle/run animation switching on arrival behave exactly as before.